The installer dialog code has accumulated compiler and analyzer noise. It has stray double semicolons, redundant ToString calls on values that are already strings, and fully qualified names where the namespace is already in scope. I'd like this cleaned up without any change in behaviour, so that real warnings stand out and the code is easier to read.

In this file, the maintenance-mode branch reads the maintenance path from GetMaintenancePath and ends the statement with an empty extra semicolon. The HTML help writer passes the SilentSwitches resource to File.WriteAllText through its full namespace and calls ToString on it. The file already sits in the Alvovio.BackupExec.SSRSeqDlgs namespace, so Resources resolves without the prefix. SilentSwitches is probably a generated string resource, which would make ToString a no-op. I should confirm that type before dropping the call, because if it is not a string, WriteAllText won't accept it. Neither edit changes what gets written or which parameter file is checked.

The same pattern exists in other files, and they need matching edits: ToString on strings such as lastUsedSource and szPublishedGuid, variables declared and then assigned on the next line, a doubled assignment to files, and an unused responseFromServer local. There the ReadToEnd call still has to stay. No new test is really needed. A build with fewer warnings and the existing install-path behaviour are what to check.